In DisplayBar, two locals have cryptic names that hide what they hold. In runMove, `gg` is the object that gets tweened. In the code that adds a delete button to an icon, `bb` is that delete button. Readers have to work out from usage what each one is. Rename them so the code reads clearly. Behaviour must not change.

In runMove, `gg` is whichever GameObject gets animated: the mark's node if a mark is given, otherwise the raw node passed in. The method kills any running tweens on it and then moves it to the position for the index. `target` says exactly that. In the icon setup, `bb` is the child created from the `close` prefab. It is placed at a quarter of the sprite's width and half its height, and its UIButton gets the click handler that stops the slider animation, rearranges and runs back. `closeButton` fits that role and the comment next to it.

This is only a rename, so the null check on `target`, the DOTween calls, the position maths and the delegate body all stay as they are. Both variables are locals, so nothing outside these methods refers to them. Nothing else in the file or elsewhere needs to change. No new test is needed. A quick check that the project compiles, and that icons still move and the close button still removes an icon, covers it.